In the CrosswordLib binding, the members of CrosswordView that pass lists of coordinates or cells name their element types as Coordinate and Cell in the Org.Quanelio.Ararat.Core namespace. That does not match the managed namespace where the binding exposes those types, Org.Quanelio.Ararat.View. The CrosswordModel constructors have the same problem with their list of ApiCourtWord. App code, such as the new crossword screen, cannot implement the selection and state listeners, handle the progress-save event, or build a CrosswordModel from its court words. These signatures should use the types as the binding actually exposes them.

Today the CrosswordView binding declares several members with list parameters whose element type is qualified as global::Org.Quanelio.Ararat.Core. On IOnStateChangeListener, NeedSaveCurrentProgress takes IList of Core.Coordinate. The NeedSaveCurrentProgressEventArgs constructor and its stored field use the same type, as does the forwarding NeedSaveCurrentProgress method that raises NeedSaveCurrentProgressHandler. On IOnSelectionChangeListener, ForPlaceRemovedWord takes IList of Core.Coordinate plus a string. OnFillwordSelected takes a Crossword.Word, an IList of Core.Cell and a bool. The CrosswordModel constructors in the related file take IList of Core.ApiCourtWord and hand it to JavaList<T>.ToLocalJniHandle.

The cause, as I read it, is a mismatch between the managed namespace these generic arguments name and the one where the binding places Coordinate, Cell and ApiCourtWord. That namespace is probably Org.Quanelio.Ararat.View. I still need to confirm this in the metadata transforms and the generated type files before relying on it. If it holds, consumers cannot write code against these members. The new CrosswordMainViewModel, which reacts to selections and solved cells and saves progress, would have to name types under the Core namespace that do not match where the binding exposes them.

Java package names are a separate layer and I am leaving them alone. The Register attributes still carry JNI descriptors such as (Ljava/util/List;)V and (Ljava/util/ArrayList;Ljava/lang/String;)V. OnFillwordSelected's descriptor still names org/quanelio/ararat/core/Crossword$Word. The CrosswordModel XPath comments still refer to org.quanelio.ararat.core.ApiCourtWord. None of these change, because the Java side is untouched. Crossword.Word also keeps its Org.Quanelio.Ararat.Core qualification. Only the managed generic arguments for Coordinate, Cell and ApiCourtWord move to Org.Quanelio.Ararat.View.

I could instead change the binding metadata so these three types are exposed under Core, matching the Java package. That would shift every other reference to them across the binding and the app. It would also cut against how the rest of the surface already uses View for these types. Editing only the signatures that name the wrong namespace is the smaller and more consistent fix. I am not adding type aliases either, since they would hide the mismatch rather than remove it.

Other code has to follow. The listener invokers and their native callback handlers probably convert incoming Java lists with JavaList<T>.FromJniHandle or something similar. Those conversions must use the same View element types, or the interface and its invoker will disagree. I need to check that in the rest of the file. Every class implementing IOnSelectionChangeListener or IOnStateChangeListener, and every subscriber to NeedSaveCurrentProgressHandler, must be updated to the View types. Any caller of the CrosswordModel constructors must pass an IList of View.ApiCourtWord. The existing doc comments stay accurate: the NeedSaveCurrentProgressEventArgs list is still stored without copying, and ForPlaceRemovedWord still declares an ArrayList in Java but is exposed as IList.

For verification, the binding and the view model project should compile, with a class implementing both listener interfaces against the View types. A runtime check should attach listeners to a CrosswordView and trigger a fill-word selection, a word removal and a progress save. It should confirm that the handlers receive populated lists of View.Coordinate and View.Cell rather than failing during marshalling. It should also build a CrosswordModel through each constructor from a managed list of View.ApiCourtWord and confirm the Java object is created.